The address list breaks when the saved addresses include a missing entry or one with no name: sorting them throws before anything is drawn. The remaining addresses should still show as cards, sorted by name, so one bad record cannot blank the whole screen.

When AddressLayout gets its addresses, it sorts the caller's list in place with a comparer that calls c1.Name.CompareTo(c2.Name). A null entry or a null Name throws inside the sort. The loop that follows already skips null entries, but the sort runs first, so that check never gets a chance. I'll make the comparer null-tolerant with string.Compare on c1?.Name and c2?.Name. Nulls then sort first, and the loop still drops null entries. I could filter the list before sorting instead, but the loop already handles nulls, so fixing only the comparer is the smaller change. The sort still changes the caller's list in place, and I'll update the comment to say so.

The test should feed a list holding a named address, a null, an unnamed address and another named one. It should then check the AddressControl children in the grid: three cards, the unnamed one first, then "Home", then "Work".